A private helper that takes the negative base-10 logarithm of each element in an array has a misspelled name ("Lot" instead of "Log"). The typo makes the convolution code harder to read and search. The helper and every place that calls it should carry a correctly spelled name. Behaviour must stay exactly the same.

The helper NegLot10Vector maps each element y to −log10(y) through ArrayPointwise, next to similar helpers such as MatrixEXP and NaturalLogVector. Its name says "Lot" where it means "Log". That is a plain typo, and it hides the helper's purpose from anyone reading the pressure transform. In this file it is called twice, on pIn and on aPrioriP, in the line that builds the GetCoeffs arguments before MatrixEXP is applied.

I'm renaming it to NegLog10Vector and updating both calls. I'm not touching the body or the pressure-coordinate logic. Because the helper is private static, nothing outside the class can call it, so no other file should need a change. A project-wide search is still a cheap check, in case reflection or a comment mentions the old name. The behaviour does not change, so the only thing a test can usefully confirm is that the convolution output is identical for the same inputs. A clean build is the real guard that no call to the old name remains.